The AppSync construct's `Env` and `Stack` properties still use the old `Amazon.CDK.Lib` types. Other modules such as CodeDeploy, RDS and Lambda are moving to the shared `Amazon.CDK.Interfaces.IResourceEnvironment` and `Amazon.CDK.Stack` types. AppSync needs to match them so the bindings agree and consumers see one set of types.

Today the AppSync class exposes `Env` as `Amazon.CDK.Lib.IResourceEnvironment` and `Stack` as `Amazon.CDK.Lib.Stack`. Both are read through `GetInstanceProperty<T>()` with a null-forgiving `!`. The jsii attributes name `bellatia-cdk-lib.ResourceEnvironment` and `bellatia-cdk-lib.Stack` as the fqns. The same pair of properties is being retargeted across the CodeDeploy, RDS and Lambda bindings. If AppSync keeps the `Lib` namespace, it will disagree with its siblings, and code that passes stacks between modules will hit type mismatches.

I will change only the C# types: `Env` becomes `Amazon.CDK.Interfaces.IResourceEnvironment` and `Stack` becomes `Amazon.CDK.Stack`. Each getter's generic argument must change with its property type, or the getter's return will not compile against the declared type. I am leaving the `JsiiProperty` typeJson strings, the flags and the remarks about `Env` possibly being undefined for imported resources untouched. A test should confirm that `Env` and `Stack` resolve to the new types on a constructed resource. It is probably also worth checking that nothing else in AppSync still refers to `Amazon.CDK.Lib`.